The match controller keeps its per-match statistics (goals for and against, pump-ability usage, move count, the opponent's kit id) in a field called habilidadOptenerInformacionPartidoGlobal. The name is misspelled and misleading. It reads like an ability, not the EstadisticaPartido object it holds, so anyone reading the match-flow code has trouble telling what is being written. It should get a name that plainly says it is the match statistics. The rename must be consistent across every part of the controller and must not change any behaviour.

The field is declared as a private EstadisticaPartido. It is created and zeroed in initialisation, with habilidad_bombeo_usadas seeded from ato.cantidad_producto. It is then written from several places: the match-type branches that copy the opponent's id_equipacion (friendly, training against the rival team, the database-loaded opponent and the challenge join), the end-of-match goal bookkeeping, the shot handler that bumps movimientos, and the reward branch that calls UpGolesLocales, UpGolesVisitante and DameGolesVisitantes. In this file the uses are the three id_equipacion_usada_contrario assignments and the pump-usage subtraction before AbandonarConexion when asc > 3. The name habilidadOptenerInformacionPartidoGlobal describes none of this.

I'll rename it to estadistica_partido. That matches the snake_case style of nearby fields such as datos_equipo_visitante and datos_formacion_local, and it names the type it holds. Adding a wrapper property or keeping an alias would leave two names for one object, which is worse than now. The class is split across several files, so every partial has to change together. A missed reference would fail to compile rather than fail silently, and that makes the rename low-risk.

Nothing about logic should move. The subtraction of ato.cantidad_producto from habilidad_bombeo_usadas stays exactly as written, since it relies on the initial value being the inventory stock. The order of the initialisation also stays as written. I'll also search for any reflection or string-based access to the old name, such as serialization, though that is probably absent for a private field. A test should confirm that after a match ends the goals, the pump-usage count and the opponent kit id hold the same values as before the rename.